Publishing a page that has never been saved does not work: the page is not sent, and the user only gets a warning to save it first. Publish should save the page the way File › Save does, asking for a name when the page is new, and then send it. Also, when no display unit is configured, publishing should say so instead of reporting nothing.

Right now the publish handler flushes the tags into `m_pgCurrent.SourcePage` and calls `pg.Save()` with no name. For a new page this probably fails, so the user gets the "Save the page before publishing it." warning and has to go through File › Save by hand. The File › Save handler already handles a new page by asking for a name, so I'll call `mniFileSave_Click` rather than duplicate that logic here. I still need to check that it flushes the tags the same way. Afterwards, an empty `pg.FileName` or a `pg.Changed` page means the user cancelled or the save failed. In that case I return quietly, since the save path probably reports its own errors and a second message would be noise.

When `Settings.Publish_Devices.Length` is zero, the loop adds nothing and the report comes out empty. I'll add a line that names PUBLISH_DEVICES and `ApplicationSettings.CONFIGFILE_NAME`, so the user knows where to set the display units. The test should open a saved page that has an audio tag and publish it to one live unit and one address where nothing listens. It should check that the page and audio files reach the card, that the unit displays the page, and that the report holds one line per device, with the failing address reported rather than aborting the run.